The pay-tax-type settings report shows the wrong Post Type. The label is derived from the setting's field type, not its post type. A setting marked "To Payroll" can therefore appear as "From Payroll" or "No". The report should show each setting's actual post direction.

In the report query over MPAYTAXTYPEDETAILSETTING, both the FieldType column and the PostType column are built from CASE expressions on d.FIELDTYPE. PostType copies the FieldType branches and swaps in different labels: 0 for 'No ', 1 for 'From Payroll', 2 for 'To Payroll'. The table has its own POSTTYPE column, so the label follows the field type and ignores the stored post direction. For example, a PayProcess Map setting with post type 2 reports 'From Payroll'.

The fix is to point the PostType CASE at d.POSTTYPE and keep the same labels and values. I'm leaving the trailing space in 'No ' unchanged. Any other value still yields null, as before. The test's setting row has FIELDTYPE 1, so it should use POSTTYPE 2, and the test should assert PostType equals "To Payroll" next to "PayProcess Map". The old query would return "From Payroll" for that row, so the test would catch the bug.